The game's test host needs firmer edges, and the tests should hold it to them. A mistyped command such as "key Nope", "wait abc", "hold x" or an unknown word like "jump" should print the host's usage and let the session go on. Bad start-up options should exit with status 2. A "click" should reach only what a player could actually tap: tapping a button in the closed settings window must report that it is not reachable and must save nothing. Coins earned in a run should still show after a restart.

The language-button test opens the settings window with SettingIcon, taps EnglishButton, and checks the saved LangSettingByUser value and the face colours. It never asks what happens when EnglishButton is tapped while the window is still closed, so a host that reaches hidden buttons would pass. I first tap it with the window closed. The result must say "EnglishButton 0 is not reachable", the screen must not list "Label: English", and PlayerPrefs must have no LangSettingByUser key. Then the existing flow runs from the same session. The trailing index matches the "click NAME [N]" form the host now documents. The coins test in this file already reads the coin count off the screen. The restart check is moving here from another file, where it worked through MoneyManager. Here I check the same "coins: N" line on the screen after Restart and a short wait.

In Commands, "wait" used to hand Seconds(arg) straight to Engine.Run, so text that is not a number had no tidy path. It probably threw and ended the scripted session. Throwing is not right for an interactive tool. Returning the usage text is the right response, because a typo is a user error, not a fault in the host. The new test feeds four kinds of mistake: an unknown key name, a bad number, a bad hold argument and an unknown command. For each it expects the output to contain the start of the usage line. It then runs "wait 1" and "screen" to show the player is still in the Ignore state, which proves the session survived.

Program.Main gets the same treatment. A non-numeric seed, a bad screen size, a flag with no value and an unknown flag must each return 2. That keeps command-line mistakes apart from real failures. Main may need a look to make sure it returns before it starts a game.